The External databases page belongs to no category of the main view, unlike every other page that requires a permission. That keeps it out of Configuration wherever pages are grouped by category. It should be listed under Configuration, and its create action should be usable to add a history database.

Right now the ViewType enum member ExternalDatabases has Display, ImageType, RequiredPermission(AdminPermissions.Servers) and View attributes but no ViewCategory. A doc comment above it even calls this out: any code that groups pages by category will not place it in Configuration. Its neighbour OnvifServers carries ViewCategory(CategoryType.Configuration), and ExternalDatabases sits among the configuration pages. The fix is to give it that same attribute and drop the comment, since the comment describes the gap itself. I could special-case the page in whatever code does the grouping, but that would keep the enum inconsistent and leave every other consumer still getting it wrong.

For tests, ExternalDatabases goes into the loop that checks each page asking for default create entries offers at least one create action. The create-and-list test then opens ExternalDatabasesTableViewModel, runs its Create action, answers the form with a title, refreshes, and checks that a new history database is listed. That test needs the ExternalDatabases namespace import.